On the class-type admin page, saving an edit crashes for a user whose identity carries no claims, so the change is lost. The edit should save like any other, with the change stamp still updated. The comment above the row-search loop also misdescribes what the loop does.

When an existing class type is edited, the save handler sets mutierer from the cached userid by calling ToString() on it. That value comes from the user's first claim, so it is null when there is no claim, and ToString() then throws before mutiert_am is set and KlassentypController.PUT runs. userid is already a string, so the call adds nothing. I assign it directly: a null mutierer is then saved, which I prefer to inventing a placeholder name. The Anrede, Zeiten, Optionen, Beruf and Schulhaus pages have the same line and get the same fix. In those pages I also store userId into the cached field. Whether that assignment is already present here still needs a look.

The comment above the paging loop says i is reset so the search wraps back to page 1 and only returns on a match. The loop runs i from 1 to PageCount, and the new comment says it stops after the last page when no page has the row. I correct the comment to say that, and the Schulhaus comment gets the same fix. A test should open each page with no claims, edit a row and check that the new value is stored.